The reward display code uses names like `type2`, `flag` and `num` that say nothing about what they hold. That makes the icon-selection and row-placement logic hard to read and review. The code should read clearly, with no change in behaviour.

In `GenericRewardItem`, the loop over `Icons` reads each icon's `Type` into `type2`. It compares that with `this._type` into `flag`, and uses `flag` both to toggle `RewardIcon` and to decide whether to write the amount into a `UseCustomAmountLabel` text. In `GenericRewardDialog`, `num` holds `j / 3`, which picks which entry in `Rows` to activate and spawn into. I want the names to state their roles: `iconType`, `isRewardType` and `row`. Each is a local used only within its block, so renaming changes no behaviour. I don't add helpers or reshape the control flow, because that would make it harder to confirm the edit is purely cosmetic.

The placeholder handling, including its first-amount-only effect, stays exactly as it is. It deserves separate attention rather than being mixed into a rename. Other touched files probably get the same treatment and need checking that they compile. Tests should pin that only the matching icon is active, that the custom label gets the amount, and that reward `j` lands in row `j / 3`.